On the water-analysis take-measurements page, the pH, chlorine, alkalinity and stabilizer colour lists get no swatch templates, so the colours cannot be compared. The partial pieces of the page class also need to build cleanly together. The lists should show their swatches as soon as the page opens.

This page's constructor calls only InitializeComponent. The comment there stresses that it must run first, so the XAML-defined elements exist before anything touches them. Another partial of WaterAnalysisTakeMeasurementsView has its own constructor calling InitializeComponent and then SetBindings, but SetBindings is empty. This file is probably the same class, so having two parameterless constructors would not compile. I plan to keep the single constructor here and have it call SetBindings right after InitializeComponent. SetBindings will then assign each named list its template: PhColorsList, ChlorineColorsList, AlkalinityColorsList and StabilizerColorsList. The templates come from the Create…SwatchTemplate helpers.

The [XamlCompilation] attribute also sits on more than one partial declaration. It probably should appear only once, so I will drop the extra copies. While I'm here I'll remove using directives that nothing in these files refers to. A test should open the page and check that all four lists have a non-null ItemTemplate.